The config parsing method reads three invite settings, inviteGiftReward, inviteLevelGift and inviteLevelGiftReward. Each is a comma-separated string of integers, and each is handled by its own copy of the same block. The three copies are identical except for the key and the target list, so any fix or tweak has to be made three times and can drift. I want that parsing in one place while every list ends up with exactly the same values as today, including when a value is missing or empty.

Right now each of the three keys goes through the same steps. The code calls data.GetString on the key and checks the result with String.IsNullOrEmpty. If there is text, it splits on ',' and skips empty pieces, so trailing commas and doubled commas do nothing. Each remaining piece goes through int.Parse and is added to the matching List<int>. The only things that change between the copies are the key string and the list. That calls for a small private static helper that takes the JSONNode, the key and the list. It needs no instance state, because the list is passed in. A version that returns a new list would also work, but it would swap out the fields instead of adding to them, and that changes behaviour if the lists already hold items or are referenced elsewhere. So I keep adding into the list the caller passes.

The helper has to copy the behaviour exactly. That means the same null or empty guard, the same skipping of empty pieces, and plain int.Parse. An entry with non-numeric text still throws, as it does now. I am not adding TryParse or trimming, because either one would quietly change how bad config is handled. The call order stays inviteGiftReward, then inviteLevelGift, then inviteLevelGiftReward. Nearby blocks such as the one for excludePreBuffID look similar and could probably use the helper later, but I am leaving them alone for now to keep this change small.

A test should feed data with normal lists, trailing and doubled commas, a missing key and an empty string, and check that each list gets exactly the expected integers in order. It should also confirm that a non-numeric entry still throws.